Several custom controls that no page currently uses fail when the platform calls them with no command bound or no moon image set. A long press, time-picker press or exit, or switching orbit animation on too early should be ignored quietly rather than throw, and a test should prove it.

Right now SendLongPress, TimePickerPressed and TimePickerExited call CanExecute on their command with no null check. Their comments even say the command must be bound first, so any call before binding throws a NullReferenceException. OrbitalView's IsAnimating handler starts or stops the loop on any real change, even before the moon exists. The moon is only created in OnMoonImageChanged. I will guard each command with a null check. In OrbitalView I will skip the start when moon is null and then replay IsAnimating once the moon is built. That way setting IsAnimating before MoonImage still animates later and is not dropped.

While in these files I will also fix a few loose ends. MoonImageProperty is registered under the name "OffImage". DiscoveredProperty is declared with the wrong types. The tap handler checks CanExecute with null but executes with CommandParameter. The test builds each control bare inside app.Screen.Act, drives those calls, and then asserts that Screen.Errors is empty.